The annotation text box code uses cryptic local names such as `arg0`, `cradt`, `rtif`, `obj` and `tt`. This makes the hit-testing and creation logic hard to read and review. Rename them so intent is obvious, with no change in behaviour.

In the text box class, `HandleEditEnded` takes a parameter called `arg0`, which is the edited string passed by `onEndEdit`. `ContainsPoint` builds a `Rect` from two RectTransforms held in `cradt` and `rtif`. The first is the box's own transform and gives the anchored position. The second belongs to the input field and gives the size. The rect is centred on the box position by subtracting half of `sizeDelta` on each axis, then `Contains(pos)` is checked. Those names hide which transform supplies which value, so I'm renaming them `boxRect` and `inputRect`, and the parameter becomes `text`. The arithmetic stays exactly the same.

The same cleanup applies to the container class. There I'm renaming `obj` to `textBox` in both `AddTextBox` overloads. I'm also inlining the single-use `tt` when setting `anchoredPosition`. This is a pure rename with no public signature changes, so callers aren't affected. Existing hit-testing and creation behaviour should pass unchanged. A test that clicks the box's centre and a point just outside its half-size would confirm `ContainsPoint` still works the same.